The feedback form in the rate pop-up sends mail through a mail server whose address and port are fixed in the code. That makes it impossible to exercise the feedback path in tests without contacting the real server. The server host and port should be settable, so tests can point them at a local machine, while the game keeps its current defaults.

Right now the send routine in PopRateManager builds its SmtpClient with a hard-coded host string and also assigns the same literal to Host, with Port fixed at 587. Nothing outside the method can redirect it, so any test that clicks submit would try to reach the external server. I'll pull the host and port into two public static fields on PopRateManager, defaulting to the current values, and use them in the constructor and the Host and Port assignments.

Static fields fit the way the new tests already override things like LoadCoonectFB.urlServer. A test sets them before the run and puts them back afterwards, in Dispose. An instance field would need each test to find the component first. Credentials, EnableSsl and the delivery method stay as they are. A test should check that a submitted feedback text arrives as the body, with the expected subject, at the configured local host and port. It should also restore the defaults so later tests are not affected.